In the timber framing view class, the pen used to draw the reference grid is called `_BlankPen`. Nothing about it is "blank": it draws the faint minor grid lines, the stronger major lines and the dark line at zero. The misleading name makes the grid code harder to follow and suggests the pen belongs with `_BlankBrush`, which it does not. I want the field renamed so it reads as the grid pen. Grid rendering must look exactly the same, and the pen must still be released when the view is disposed.

Right now the class declares `_BlankPen` as a `Pen` with an initial colour of 240, 240, 240, right next to `_BlankBrush`. The grid drawing routine is the only user that matters. It first sets the pen to a translucent light grey (alpha 128, 230, 230, 230) and draws the fine lines in both directions across `gridPlane`. It then draws the coarser lines in both directions. For these it switches the colour per line: alpha 128 with 190 grey when `i != 0`, and alpha 128 with 64 grey for the line at `i == 0`. `Dispose` releases `_BlankPen` together with `_BlankBrush` and `_CursorPen`.

The problem is only one of naming. The field carries state that the grid routine changes over and over. A reader who meets `_BlankPen` in `Dispose`, or beside the brush, would assume it paints blank areas. In practice its constructor colour is overwritten before any grid line is drawn. Calling it `_GridPen` says what it does. It also stops anyone from reusing it elsewhere and being caught out by whatever colour the last grid pass left on it.

I am keeping this a plain rename and not restructuring anything. One option the code suggests is to split it into three pens, one per colour, so the per-line colour changes go away. That would change when and how pens are created and disposed, which is more than a naming fix should touch. I also leave `_BlankBrush` alone. It is a separate object with its own purpose, and renaming it is out of scope. The initial colour of 240, 240, 240 stays as it is too. It probably has no visible effect, since the grid routine sets the colour first, but changing it is not part of this task.

The field has no access modifier, so in C# it is private to this class. Every reference should therefore sit in this class: the declaration, the colour assignments and `DrawLine` calls in the grid routine, and `Dispose`. Before I finish I still need to search the rest of the class for any other `_BlankPen` use. A missed reference would fail to compile, not misbehave silently, so the build itself is a good check. Nothing outside the class can name a private field, so no other files should need edits. I will still confirm that nothing reaches the field through reflection, which is probably not the case.

Behaviour must stay the same, and that is what a check should pin down. The grid should still show the 230 grey fine lines, the 190 grey major lines and the 64 grey line at zero, each at alpha 128. Calling `Dispose` should still release the grid pen along with the brush and the cursor pen. A before-and-after rendering comparison of the grid, plus a clean build, covers it.